Product search reports a wrong total when the results span more than one page. The total equals the number of items on the current page, not the full match count. Paging controls need the true total to work, so search should report every match, not just one page.

In the product search service, the result's Total is taken from productResult.Count. productResult is the list built for the current page, so Total can never be larger than PageSize. The query result productListview already carries the full match count in its Total. The fix is to assign productListview.Total to result.Total and leave result.List as the paged list. Counting again, with a second query or an unpaged fetch, would repeat work the listview has already done.

For the test, I extend the existing search test in the jobs tests. After the "SKU-FIND" product is found, I add a second service product named "Found again" with code "SKU-FIND-2". Then I search "Found" with CurrentPage 1 and PageSize 1. The test should check that page.List has exactly one item and that page.Total is 2, so the page size and the total are proven to be separate. This probably relies on the search matching on name.